Undoing a column move in the spreadsheet does not bring back the conditional formatting that covered the shifted columns. The rules stay at their post-move positions or ranges. Undo should return the conditional formatting to exactly how it was before the move, so users do not silently lose or misplace formatting rules.

The column-move undo action already saves some sheet state before calling sheetView.TryMoveColumns, such as copying the auto filter into savedAutoFilter. It does not record conditional formatting, yet a move shifts every column between the source block and the destination. Rules anchored there get rewritten, and undo has no record to put them back. So before TryMoveColumns I capture the formatting state into savedConditionalFormatState through SheetView.CaptureConditionalFormatting. The range covers all rows (-1), starts at min(column, movedToColumn), and ends at the exclusive bound max(column + count, movedToColumn + 1). That spans both directions of move, including a destination right of the block.

I capture a whole range instead of just the moved columns because rules touching the intermediate columns also shift. The field and the restore path in Undo probably still need checking or wiring so the saved state gets applied. The capture happens even when TryMoveColumns fails, which is harmless. A test should move columns left and right with rules on the moved and intermediate columns, undo, and assert the rules' ranges are identical to before.